The local variable holding the registry "SCVersion" value in the updater's installed-product detection is named `sCVersion`, which looks like a typo and breaks local camelCase conventions. It should read naturally, matching `installFolder` and `installerVersion`, with no change in behavior.

In the block that reads the Security Center SaaS registry key, three values are pulled: InstallFolder, InstallerVersion and SCVersion. The first two land in cleanly named locals, but the third is called `sCVersion`, an awkward capitalization that reads like a slip. It is then passed to `Version.TryParse` to produce `sc`, which feeds the `Product` constructor. The name is purely local, so the fix is a rename to `scVersion`, updating its declaration and its single use in the condition.

I considered renaming it to something longer like `securityCenterVersion`, but `scVersion` keeps it aligned with the registry value name "SCVersion" and with the parsed `sc` variable, so it stays easy to match against the key. Nothing else references this local, so no other code needs to change. Behavior is identical, meaning existing tests for product detection should pass unchanged; no new test is needed for a rename.